The test dialog answerer breaks when clicking a button opens another modal dialog, as the item price import wizard's OK does when it asks for a change reason. The clicked button's dialog has to be answerable too, so that flows with nested dialogs can be tested end to end.

Dialogs answers the modal dialogs of a job one by one from a queue of answers. For a String answer it finds the enabled button with that text, dequeues the answer, resets m_Waited and calls button.PerformClick directly. If that click opens another modal dialog, the nested ShowDialog runs inside my own handler, and the answerer is still in the middle of handling the outer dialog. The next queued answer then probably never gets applied, so the import wizard, whose OK leads to a reason prompt and then a confirmation, hangs or falls through to closing.

Rather than redesign the answerer, I post the click with f.BeginInvoke so it runs after the current tick returns. The new dialog is then seen like any other, and the next answer in the queue can handle it. Func answers stay as they are, since they call PerformClick themselves and return True. I'll update the summary to say when the click happens. A test running the price import with "OK", a reason action and "OK" should check that the wizard ends with DialogResult.OK, the price is saved and one change is logged.